Sound calls in the wall-block code (the syrup wall, for one) pass bare numbers such as 360 to PlaySoundRand, so nobody can tell which sound plays. The calls should name the sound they mean, so it is readable and easy to check against the sound table.

In WallSyrupBlock, two paths play the scrub sound. One is when bumpPlayer.IsScrubbing(), the other when a scrubSpongeBall is scrubbing. Both only fire if the current animation index isn't 7 and the block is on screen. Both call PigGameObj.PlaySoundRand(360, 2). The number 360 says nothing, and the second argument is probably how many variants to pick from. Someone could change one site and not the other, or mistype the ID, and nothing would catch it.

MidGame already holds named sound IDs like SCRUB_BRUSH_SOUND1. I'll refer to that instead of keeping a local constant here, because the same cleanup is happening in the turnstile, wheat, toilet, yeti and geyser code. I still need to confirm that SCRUB_BRUSH_SOUND1 equals 360, so behaviour stays identical. The variant count of 2 stays a literal. A test only needs to pin down that the scrub path still plays the same sound ID.